The expected .cfg contents in the speed extractor tests spell out the four calibration corner rows as a long literal string. The trajectory tests keep their own private copy of the same rows. Both duplicate the corner points the shared desktop helpers already click. If those corners change, the tests silently disagree. The rows written to the .cfg should come from one place that follows the corners the helpers use.

Today SpeedTests writes out "1,1,0.04,,573,365" and the three other corner rows by hand twice: once in ReopeningResumesTheSession's expected file and once in the calibration that AnExistingCalibrationIsUsedAndKept seeds. TrajectoryTests has a private Corners constant with the same text. Meanwhile the Desktop module already holds the corners as a Point array, also named Corners, which the Calibrate helper clicks. So the same four points live in three places, and nothing ties the strings to the points actually clicked.

I'd derive the rows in Desktop, next to the Point array, as a Friend ReadOnly string. Each point becomes "1,1,0.04,," plus X and Y and a line break, matching the frame-1 row format the .cfg uses. A Const can't be built from the array, so it has to be ReadOnly. I can't promote TrajectoryTests' Corners either, because the name clashes with Desktop's Point array. So I'll call the string CornerRows and drop the private constant. Both test classes then append their trailing numbers to CornerRows. The order of the corners has to stay as the array lists it, since the files are compared as exact strings. The existing assertions should keep passing unchanged in meaning, which pins down that the derived text matches the old literal byte for byte.